The file logger can still take the app down. Deleting an old log file that access rules block can throw, logging during shutdown after the provider is disposed can throw, and a failed writer is dropped without being closed. Logging should never crash the app, and lines logged after shutdown should be quietly dropped.

Today the startup sweep that deletes `log-*.txt` files older than `KeepDays` catches only `IOException`. When `File.Delete` is refused for lack of rights, it throws `UnauthorizedAccessException`, which escapes the sweep. I'll catch both with an exception filter, so the intent stays narrow and I'm not swallowing every exception. In `Write`, an `IOException` just nulls `_writer`. That abandons the stream without closing it, so its handle probably stays open and could block the next writer from opening the same file. So I'll dispose the failed writer before nulling it. That dispose may flush and throw `IOException` again, so I guard it too.

The other case is shutdown. Once the provider is disposed, a late line probably hits the disposed writer and throws `ObjectDisposedException`. I'll catch that and drop the line rather than reopen the file. A test should create a `FileLogProvider`, dispose it, then log through `CreateLogger` and expect no exception.